The web cover plate of a bolted splice is checked with its two dimensions swapped. Height is the plate's depth across the beam and Width its length along it. The net section, the bending, the bolts' bearing and the web welds treat them the other way round. The tests never catch this because their web plate is square (200 x 200). The checks should read the web plate by its true orientation, so its section modulus comes from its depth. A non-square plate in the tests should pin this down.

Today the splice calculation passes m_Data.SplicesWeb straight to the net section, getNetSectionResistance and getNetSection, and to BoltResistances. Those helpers read a cover plate with its Width across the beam and its Height along it. That is right for the flange plates, but the web plate is laid the other way: its Height spans the beam's depth and its Width runs along the beam. CheckWebWeld also reads the weld length from Height and the weld height from Width, which is backwards too. The test Splice data has a 200 x 200 web plate, so none of this ever shows.

I could rework the shared helpers to take an orientation. Instead I build a PlateData for the web that swaps Width and Height and hand that to the section and bearing steps. The helpers stay the same for the flange plates, and the swap lives in one place. CheckWebWeld is direct arithmetic, so I swap the two reads there instead.

To expose the fault I make the test web plate 300 long while it stays 200 deep. I assert PlateWebHolesLeft.Wy equals t h² / 6 with h the 200 mm Height, which fails if the Width is used. The existing tension check, 200 x 8 mm² times 235 MPa, should still hold because the section depth is still 200. The summary comment needs rewording to say deep, long and thick. Other tests that use this data will probably shift. The weld note test's web weld thickness may need adjusting so the web welds still govern once the weld length grows. I also clarify the header comment about plate orientation.